In the back-bone surgery scene, the pin does not slide horizontally to its resting position when the wound step finishes. It should glide to x = 0 over a short linear move. Separately, the next-button handler reads a saved level value that it never uses; that dead read should go.

The tween call that moves Pin passes its target under the key "X" with a value of -0f. iTween's hash keys are lowercase. Because of that, the uppercase "X" is probably not recognised as a horizontal target, and the pin either fails to move or does not reach where intended. The fix is to use "x" with 0f and keep the 0.3-second time and the linear ease type. I'm fixing the key rather than switching to a position Vector3, because that would also pin y and z, and only the horizontal axis should change. The -0f is harmless but misleading, so it becomes 0f.

In onnextbuttonclick, the GameLevel value is read into a local that nothing uses before SmilyFace loads. Dropping it doesn't change behaviour. To check the fix, I'd trigger this step in the scene and confirm Pin ends at x = 0 with its y and z unchanged.